The work-time repository cannot currently tell which remote-work acceptance request types a company has turned on. The company's work-time configuration has four of them: remote, occasional remote, remote presence and occasional remote presence. Each has an on/off switch and an optional application type id. Work-time handling needs the list of type ids that are both switched on and set, so it can act on those pending remote-work applications. Companies with no configuration must simply yield nothing.

Today the repository works from a WorkTimeCacheModel, which carries a CompanyId, and from helpers such as ToleranceValid. None of them consult the company's WorkTimeConfigurations row. That row holds four pairs of a boolean switch and a nullable application id. I want one place that turns a work time into the list of enabled remote-application ids. I read the configuration with AsNoTracking and FirstOrDefault on CompanyId, because this is a read-only lookup and nothing should stay attached to the context. I keep the read in its own small helper so it can be reused. The other option is to hand the whole configuration to callers and let each one check the switches, but that would repeat the four-way check wherever it is needed.

The edge cases follow the data. When there is no configuration row, the result is an empty list, not null, so callers can iterate without a guard. A switch that is on with no id set is skipped. An id that is set with its switch off is skipped too. If a company somehow has several configuration rows, FirstOrDefault picks one arbitrarily, and that probably deserves a look. Two types could also share the same id and appear twice. The helper's name says "to reject", but its summary says "switches on". What a caller does with these ids is unclear from the helper alone. Nothing uses it yet, so the code that rejects or filters applications still has to be wired in. Tests should cover a missing configuration, each switch-and-id combination, and all four types enabled.